Two bugs in the level manager need fixing. When the player loses more gold than they have, gold correctly drops to 0, but the HUD still shows the full requested loss. With 100 gold, a loss of 130 reads "-130". It should show only what was actually taken, "-100". Also, replaying a music track before its timed stop fires can cut the new playback short. The newest call should decide how long music plays. Both bugs make feedback to the player misleading.

In EarnOrTakeGold I add changeInGold to m_CurrentGold and clamp to 0 when the total goes negative. The value sent to the HUD afterwards is still the original changeInGold, and the comment above the clamp says so. To fix it I adjust changeInGold inside the clamp branch before zeroing gold. m_CurrentGold is the overshoot below zero at that moment, so subtracting it gives the amount actually removed. Starting from 100 with -130 leaves -30, and -130 minus -30 is -100. Gains and losses that stay above zero skip the branch and are unchanged. The existing test asserts "-130" on screen after EarnOrTakeGold(-130). It has to expect "-100", which fits a starting balance of 100, and it still checks "Gold: 0".

PlayMusicForLimitedTime starts a StopMusicAfterTime coroutine each call and drops the handle. If the same track is replayed, the older coroutine still wakes after its own duration and stops the source, ending the new playback early. The doc comment on StopMusicAfterTime already records this.

I could add a per-source token or check inside the coroutine. Keeping one Coroutine field and calling StopCoroutine on it before starting a new one is simpler, because only one timed stop should ever be pending. Cancelling it when the other track is requested is also right, since the new call decides what plays. The track switch in SetAudioState stays as is. After the fix I rewrite the comment on the gold bug and delete the outdated comment on the music bug. A test should replay a track with a longer duration before the first expires and check that it is still playing after the first duration.